Extracting every occurrence of a tag from a string breaks once no further opening tag exists. The scan can then search from an invalid position, or record a bogus "not found" entry in the results. The scan should end cleanly and return only tags that were really found.

Today balise2index looks up "<" + balise from index_recherche and stores the result in index_debut. It then searches for the closing "</" + balise + ">" starting at index_debut, even when that value is -1. On a miss, IndexOf(..., -1) probably throws ArgumentOutOfRangeException. If execution continues instead, the returned index_balise holds nonsense positions. The calling loop keeps going while t.index_next != -1 and adds every t to list_index without checking it, so a missing tag can end up in the list with index_debut of -1.

I fix this in two places. In balise2index, as soon as index_debut is -1 I set index_fin and index_next to -1 and return at once. That ends the caller's loop because index_next is -1. In the caller, I add t only when index_debut is not -1. I check in both places because the loop body adds t before the loop condition is tested again.

Tests should cover:
- a string with no tag at all, which should give an empty list and no exception;
- a tag that appears exactly once;
- several tags.

I still need to look at how index_next is computed for the last real tag, to confirm the loop stops there.